If a player leaves the game-over panel within the first second, the round's base experience and coins are never granted. On a later round, the ad reward buttons an earlier round hid or moved stay that way. Leaving the panel early must not lose rewards, and each round should start with its ad buttons restored.

Today the game-over panel grants base rewards through CoFirstSetRewards, which waits one second and is started with StartCoroutine on the panel. When the player taps away and the panel deactivates, Unity stops that coroutine, so the experience and coins are lost. I want to run it through Job.Make instead, so it is not tied to the panel's lifetime. I'll note that in the doc comment. The panel also keeps state across rounds. getExpFromAds and getCoinsFromAds stay set, and the video buttons stay hidden or recentred. When both were hidden, scrollList, containerBg and the scrollbar's visible area were shifted by 150. On each showing, I reset the flags. If both buttons are inactive, I undo that 150 shift, then reactivate both and restore their saved local positions before RemoveAdsRelatedGetRewards decides again.

The test should pin down the early exit. It runs until MainMenuScene is reached, within the 200f it allows, then taps itemOverlay right away. It should still show a positive score, the LastGameScore and WordsFound lines, and probably the experience gain checked against the earlier value.